The install test never checks that each lot's group in the upper layer holds the lot number as its text label. The 時点修正率表示 for a lot reads its city from that label, so a missing or wrong label would go unnoticed. The test should pin the labels down.

The test already checks the per-city .mdb files through Dialogs.Sql: LINKCODE values in M_ROSEN, and the numeric suffix of EL entries matching '14-G%'. After that it only counts ULAYER_MESH rows in ulayer (29) and looks for the completion marker in Install.log. Nothing verifies the text attached to each lot's group in the ulayer database. The 時点修正率表示 of a lot gets its city from that label, so it is part of what the installer has to produce.

I will add a query against ulayer that joins GROUP15_EL to TEXT15 on t.LINKCODE = e.CODE. It keeps only e.TYPE = 5 rows, which I take to be the lot groups; that mapping still needs a look. It concatenates STRTEXT with '|' after ordering, so the result is deterministic, and it should equal "H101|H102". Ordering inside a subquery before group_concat matches how the existing assertions are written. Checking the full joined string catches a missing label, a wrong label and an extra label at once. Only the test file changes.